The closest-curve search returns nothing whenever the first exploded candidate entity is not a curve, even if later candidates are curves. It should find the nearest curve among all candidates, whatever their order, so that results no longer depend on explosion order.

Right now the block that computes the closest curve is guarded by `l2Search[0] is ICurve`. It then seeds `closest` with `l2Search[0]` and casts it to `ICurve` to get the starting `ClosestPointTo` and distance. So a non-curve in slot zero skips the whole search and the result is null, even though curves further down the list were gathered. The existing comment even admits this.

I want to keep the seed-then-compare shape and not restructure the loop. So I change the guard to `l2Search.Any(x => x is ICurve)` and seed with `l2Search.First(x => x is ICurve)`. The cast on the seed then stays valid. A list with no curves at all still skips the block and gives null. I still need to check that the comparison loop below tests each entity for `ICurve` before casting, because non-curves now sit alongside the seed. A test should cover a candidate list that begins with a non-curve followed by curves and expect the nearest curve to come back. It should also cover an all-non-curve list and expect null.